Export status messages are posted from the export thread while the main program takes them off the same status queue. The queue is not thread-safe, so concurrent posting and taking can corrupt it or lose messages. Status hand-off between the two threads must be reliable.

Right now AddStatus enqueues onto m_oRemoteExportTaskStatusQueue with no synchronization. The method that hands statuses back to the caller dequeues from that same queue, also unsynchronized. The export thread is the one adding and the main program's calls are the ones taking. If the queue is a plain Queue<T>, which is probably the case, an Enqueue racing a Dequeue can leave its internal head, tail and count inconsistent. The result could be a lost status or a spurious InvalidOperationException.

The smallest fix is to lock the queue object itself around both the Enqueue and the Dequeue. The field is a private reference type, so nothing outside should lock on it. I considered switching to ConcurrentQueue, but that would change the existing contract. The comment says Dequeue throws InvalidOperationException when called more often than statuses were posted, and TryDequeue behaves differently. Any other place that touches the queue, such as Count or Clear, still needs a look. A test should post from a worker thread while the main thread dequeues, and check that every status arrives exactly once and in order.